Picking up a second Boost (or a Slow) while an earlier speed effect is still running ends too early. The first effect's timer still fires and puts the player back to base speed, cutting the new effect short. Each new boost or slow should run for its own full duration from the moment it is picked up. The speed lerp should also finish at its target value.

Right now IncreaseSpeed and DecreaseSpeed each start a fresh Normalise coroutine and never cancel the earlier one. Take two boosts picked up a second apart. The first Normalise wakes after its BoostTime and lerps moveSpeed back to baseSpeed, even though the second boost still has time left. A slow picked up during a boost has the same problem. The fix is for only one pending Normalise to exist at a time. I'll keep a Coroutine handle, stop it if it is set, and store the new one in both methods. A later boost or slow then replaces the old timer. Adding a counter or timestamp check inside Normalise would also work, but that needs more state. Stopping the coroutine says directly what should happen. The overlapping LerpSpeed coroutines are a separate issue, and I'm leaving them alone.

LerpSpeed exits its loop on elapsed time, so moveSpeed can stop slightly short of endSpeed. After the loop I'll set moveSpeed to Mathf.Min(endSpeed, maxSpeed) so it lands exactly on the target and still respects the cap. The test should pick up a boost, pick up a second one a second later, and check that speed is still boosted after the point where the first boost would have ended. It should then check that speed is back near base once the second boost's time is up.